The test project has two separate helpers for picking a file in the program's file dialog. The import tests use a private one, and the service tests use their own. They find the dialog and its name box in different ways. They take their arguments in a different order. Only the import version gives up when the dialog will not accept the name, and only it can answer the message boxes that follow. I want a single shared way to pick a file that every test class uses. That way a rejected name fails the test instead of hanging it, and every test picks files the same way.

The import tests have a private `Pick` helper. It starts a WinForms `Timer` with a 30 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose type name ends in "+DialogForm". It types the file name into the combo box that is not a `DropDownList`, then clicks the "Open" button. It counts its tries, and after more than 10 it sets the dialog's result to Cancel, so a name the dialog refuses ends the step. Meanwhile the step itself runs through `Answer`, which takes the message-box answers. The service tests rely on a separate `PickFile(file, stepToRun)` in `UserActions`. That one ticks every 50 ms, finds the dialog by its title "Open", and picks the combo box whose text is empty. It has no try limit and no way to pass answers. If that dialog refuses a name, it probably just keeps the test waiting, or fails in some unclear way once the box is no longer empty.

Two helpers doing one job is the real problem. They already disagree on dialog detection and on the guard, and every fix has to be made twice. The import version is the stronger of the two, so it is the one I keep. It matches on the dialog's form type rather than a caption, it cancels after too many tries, and it passes answers through to `Answer`. I move it into the public `TestSupport` module so that every test class can reach it.

For the name I use `PickFile`, since the service tests already use it and it says more than `Pick`. The parameter order follows the import version: the step first, then the file name, then `ParamArray answers`. A `ParamArray` has to come last, so the answers follow both the step and the file name. The one service test call has to swap its arguments to `PickFile(step, program)`. In the import test file, every call to `Pick` becomes `PickFile` with the same arguments, and the private copy goes. The calls that used no extra answers stay as they are.

The old `PickFile` in `UserActions` must be deleted. Otherwise two modules would both offer `PickFile`, and calls would be ambiguous. The same goes for `CommandLine`, which reads `/proc/<id>/cmdline`. `CloseProgram` in `TestSupport` now needs it to find and kill the Notepad processes the program opened, so it moves alongside and its `UserActions` copy is removed. The file also needs its `Timer`, `Process`, and `File` references to resolve. That probably holds already, but it still needs a look.

One edge case is a test that opens the dialog more than once in a single step. The try counter is per call, so it starts at zero each time. Another is a name that is typed and accepted while the tick is still iterating. The loop works over a snapshot taken with `ToList()`, so closing the dialog mid-loop does not break the enumeration. Stopping and disposing the timer in `Finally` keeps one test's timer from firing into the next.

For testing, the import tests should keep passing as they are. They cover picking the database from the Work Folder, loading configs by delimiter and by position, and translating the test record and the whole file. The service test that right-clicks each executable button should still see the program started twice after the reorder. A deliberately wrong file name would show that a refused name now ends in Cancel and a failing assertion rather than a stalled run.